The camera manager's Awake has two bugs. When a second instance exists, it destroys itself but still takes over the singleton reference and keeps initializing. The check for a missing or wrongly layered menu setup uses `&&`, so it never reports the intended error. Both should behave as their comments and messages describe.

In Awake, a duplicate calls Destroy(this). That only removes the component and does not stop execution, so the duplicate then assigns itself to instance and goes on loading components. The singleton ends up pointing at the component being destroyed. I'll return right after Destroy so the first instance stays the singleton and the duplicate does no setup. The guard on menueSetup reads "null && wrong layer". When menueSetup is null it dereferences null instead of throwing the MissingComponentException. When the object is non-null on the wrong layer, it passes silently. Switching to `||` makes it throw in both cases, which matches the message.

The stricter check affects the test setup. The harness that fetches menueSetup by reflection now has to put that object on the "MenuUI" layer before adding the Canvas, or Awake will throw. Tests should pin down three things: a second instance leaves the first as instance, a null menueSetup throws the MissingComponentException, and a wrongly layered menueSetup throws too.